Online, the undo button takes the move back only on the player who clicks it. The other players keep the move on their boards, so the boards drift apart. Mute works the same way: a click on the mute or unmute buttons in the settings changes nothing until the next menu start. Undo should reach every player in the room, and the script harness should let a test play an undo arriving from another player. Mute should also take effect on the click itself.

Right now the harness's "remote" command only delivers a clickedPos from player P at X Y, so a test cannot play an undo sent by someone else. There is also a "mute on|off" command that sets mode.mute directly and says the change shows at the next menu start. That command stands in for the real buttons, which do nothing when clicked. Once the mute and unmute buttons carry a script that flips mode.mute and updates the buttons and the sound slider in place, the tests can simply do "click mute". I drop the "mute" command and take it out of Help, because keeping it would let tests skip the real path.

For undo, the online click is sent to all players as DoUndoOnline, the sender included, the same way moves are, and each client restores from its own saved state. On the harness side I extend "remote" so that "remote undo" calls PhotonServer.Deliver("DoUndoOnline") with no arguments. Every other form still falls through to clickedPos, and Help lists the new form. The check has to be w.Length > 1 first, so a bare "remote" still goes to clickedPos and is not misread. A test should show three things: the local click sends DoUndoOnline to all and clears the cell, a remote undo clears the other player's cell and hands the turn back to that player, and "click undo" reports the button as off while it is disabled.